Client code still references the old split namespaces under Flibustiers.Client.Assets.System.Core.Game (such as State, CommonData and the Game namespace itself), along with several usings that are no longer needed. Now that core types live directly in Flibustiers.Client.Assets.System.Core, the GUI scripts should compile against that namespace with clean imports.

This GUI component imports Flibustiers.Client.Assets.System.Core.Game.State, Core.Game and Core.Game.CommonData, plus ClientApi and BelneVo.Shared.Api.Common. The core types it needs now live directly in Flibustiers.Client.Assets.System.Core; elsewhere Game appears as a class that some files pull in with a static using. So the old namespaces probably no longer resolve, and the extra usings are dead weight. I replace the State import with a single using of Flibustiers.Client.Assets.System.Core and drop the four others rather than leave aliases behind. I keep Binding, the extensions, the Kingdom GUI namespace, DOTween and the common API. Nothing in the body has to change.

I still need to check that nothing in the file relies on ClientApi or BelneVo.Shared.Api.Common, and that unqualified references to Game members still resolve without a static using. The same cleanup runs across the sibling GUI files. The real test is a full project compile with no missing-type errors.